Entering a cheat from the options menu changes the menu and pushes a message box from the keyboard's callback thread, not the game's thread. The screen list and menu entries can then be changed while the game is updating or drawing them. Cheat results should only show up on the game's own update. The music volume control also goes up to 2.0, but the media player's full volume is 1.0. It should stop at 1.0, and its comments should say so.

Right now `CheatMenuEntrySelected` opens the keyboard prompt with `Guide.BeginShowKeyboardInput`. Its callback `doneWithInput` both stores the text in `mCheat` and calls `checkCheatCodes` right away. That callback runs on the keyboard's thread. Whatever `checkCheatCodes` does to the menu entries and the screen manager therefore races the game loop. The same pattern probably exists on the other screen that takes cheat input, so both screens need the same fix.

I will make `doneWithInput` only record the result. I will override `Update` so that it calls `checkCheatCodes` when `mCheat` is neither null nor empty, then calls the base `Update`. `string.IsNullOrEmpty` also covers a cancelled prompt, where `EndShowKeyboardInput` returns null. Passing only a string across threads keeps the handoff small, and `Update` already runs on the game thread. I still need to check that `checkCheatCodes` clears `mCheat` once it is handled. If it doesn't, the check repeats every frame. Both screens' comments should say where the check now happens.

For volume, `musicVolumeMenuEntryRighted` clamps at 2.0f. I'll clamp at 1.0f instead, and fix the comments in both handlers that say 2.0. The lower clamp at 0.0f stays; it also absorbs float drift. The pause menu's handler has the same 2.0 bound, and its comment needs the same fix.

Tests should check that running `doneWithInput` off the game thread leaves "Enter Cheat" in the menu and adds no `MessageBoxScreen` until the game updates. After that update, the unlock message appears. For volume, 25 presses right should give exactly 1.0, and three presses left should give about 0.7. The pause menu should also top out at 1.0.